Across the panels in the ixreVel namespace, managers and shared services are reached through the wrapper form: Singleton<HB_DataManager>.Instance, Singleton<Const>.Instance, Singleton<DataManager>.Instance, MonoSingleton<GameCtrl>.Instance, and similar. UIManager and ToolsManager are already called as UIManager.Instance and ToolsManager.Instance. The mix of the two styles makes call sites noisy and inconsistent. The goal is for every one of these services to be reached the same way, through its own type's Instance, with no change to behaviour. Ad slots, save timing, sign-in rules and task counters should all work exactly as they do now.

In the sign-in panel, _OnInit opens ad slot 0 through Singleton<Const>.Instance.AdList[0] and takes data from Singleton<HB_DataManager>.Instance. When NeedSignIndex reaches 8 or more, it resets the index to 1 and saves. The reward callback raises NeedSignIndex, saves, and records the sign time. It then hides PanelSign, calls GetRedEnvelopeSchedule(2), and updates the video and daily-task (6) counters. __CanSign and __SaveSignTime also go through the generic wrapper. In each case the wrapper is only an indirection. The same service is reachable as HB_DataManager.Instance or Const.Instance, which matches how UIManager.Instance is already written a few lines away.

I want to rewrite each access so it goes straight to the type's static Instance rather than through Singleton<T> or MonoSingleton<T>. That assumes HB_DataManager, Const, DataManager, NumberCol, BinDataReader and GameCtrl each expose a static Instance. This probably means each one derives from a base that provides it, or declares it. I still need to check that in those classes, and the project has to compile with no leftover ambiguity. I could add a using alias or a helper instead, but that would keep two access styles alive, and the point here is one style. Because the lookup returns the same object, the order of calls, the ad indices (0, 2, 3) and the save points all stay as they are. That includes the coin comparison and subtraction in the upgrade panel and the skillUpCount wrap to 0 at 5.

The same mechanical swap has to go through the pack reward panel, the new-user panel, the upgrade panel and the other files that use these wrappers. A quick search for remaining Singleton< and MonoSingleton< uses will show what is left. Tests should pin down that the sign-in flow still advances NeedSignIndex, resets it to 1 when it reaches 8 or more, and persists it. They should also check that every call site gets the same manager instance, especially GameCtrl, which lives on a scene object.